Building a NotSupported fault today means passing all twelve constructor arguments, even though most of them are usually empty. That makes it tedious to raise these faults from new code. Callers should be able to give just the error id, the category and the message, and have everything else take sensible defaults.

The NotSupported constructor passes every argument straight through to the base fault constructor, and every parameter is required. Any caller that only knows an id, a category and a message still has to spell out severity, target object, inner exception, recommended action, connection id, dynamic type, dynamic properties, fault cause and fault message, usually as a row of nulls. I'm making the constructor parameters after the message optional. Severity defaults to VimExceptionSeverity.Error and the reference-typed ones default to null. This matches what I'm doing for FileNotFound and VmBlockedByQuestionException, while InvalidArgument also defaults the category and the message. I'm adding defaults instead of extra overloads so there is still one constructor and existing positional calls compile unchanged.

The base constructor now receives nulls where callers used to be forced to supply something explicit. Any base logic that dereferences those arguments probably still needs a look. A test should build a NotSupported from only the first three arguments and check that Severity is Error and the optional properties are null. A second test should check that a fully specified call still passes every value through.